The licence provider does not build: both places that turn a licence key string into a PrireLinLicense call a decoding member on LambertAzimuthalHelper under a name the helper does not provide. The library should compile again, with key decoding in the attribute loop and in AddLicense working as before. Licensing must be usable and testable.

Today the provider reaches TorveLin.Projections.LambertAzimuthalHelper.DecodeLicenseKey in two spots: the loop over prireLinLicenseAttribute.LicenseKeys, and the loop over licenseKeys further down. The helper probably offers the same decoding under the name uyzzasd, which is unclear as a name but is the member that exists, so the build fails at both calls. I point both calls at uyzzasd. Renaming the helper's member instead would ripple into whatever else already calls it, and that still needs a look, so retargeting the two callers is the smaller change. The null checks after each call, the LicenseException message and the argument error stay as they are, so a key that cannot be decoded is still rejected.

Other pieces have to line up so the assembly compiles as one unit. PrireLinLicense becomes public. The duplicate LicenseRoot and BetaLicense definitions go, probably because they are defined again elsewhere. The platform enum, the product numbers, the Resources class and a single set of assembly attributes need to exist. Tests should pin down two things. With no entry assembly, GetLicense returns the same design-time licence on repeated calls. AddLicense("not-a-licence-key") throws an ArgumentException whose ParamName is "licenseKeys".